Document alerts shown over an edit control can carry only a message, image, category and close behavior. Owners need to give an alert hover text, a priority that orders it against other alerts, an optional close button, and commands the user can act on.

Today EditControlAlert holds the message, image, category, ids, close behavior and CanAlwaysClear. A document-level AddAlert now has to accept details, a priority, a close-button flag and a set of ICommandEx commands and store them on the alert. The class has nowhere to put them, so I add four settable properties: Details, Priority, ShowCloseButton and Commands. The class is already a plain property bag that is filled by object initializers, so more auto-properties fit better than a constructor overload or a separate options object.

Commands starts as an empty ICommandEx array, so nothing that enumerates it has to check for null. AddAlert also maps null commands to an empty array. I type it as IList and need System.Collections.Generic for that. Details may be null, and Priority defaults to zero. The view that lays out and sorts alerts probably still needs a look so that it uses these properties. A test should check that Commands defaults to empty and that the values given to AddAlert appear on the stored alert.